When a new model is created, its first tab still shows whatever name the first design section had before, not "Base model". The stage tabs also handle the tab event while they are being rebuilt. Each tab should show the right caption, and rebuilds should stay undisturbed.

In the new-model routine of DeepMainElegant, the tab caption comes from DS(0).Name, but the name is only set to "Base model" at the very end. Setting it right after the slurry combination reset, before the SKIP_NEWmdiChild check, fixes the caption. The name still ends up "Base model" on both paths. In FormMainNew, UpdateTabStagesNow is declared, but I see no assignment to it, so it probably always reads False. The ElseIf that tests it together with FileIsBeingOpened has an empty body. When that branch matches, control falls through past the End If instead of leaving, which contradicts the intent that the event is ignored during a rebuild.

I will give the flag a True default and set it to True where a tab-count mismatch clears the pages. I will set it to False on the trim path, which exits without a rebuild. I will also drop the empty ElseIf so that case reaches the Else and exits. Other places that read or reset the flag still need a look. Tests should check that a new model's tab reads "Base model" even when DS(0) held another name. They should also check that the event does nothing while a stage-count mismatch forces a rebuild.